The Read method of this serialized step/node class uses local flag names that do not match what they control. The flag that decides whether SystemLinks is read from the stream is called dataRaw. The flags for the recede-back extra groups and the legacy recede-back expressions are named as if they held the data rather than a presence flag. A throwaway collection is called foo. The Write comments have to refer to these same misleading names. Please rename these locals so the wire-format logic can be read and maintained without decoding it. The serialized format and the behaviour must stay exactly as they are.

Read starts with base.Read and then pulls one segment for version 1. It reads the form and other fields, then a sequence of booleans that Write always emits as true "for compatibility". Those booleans go into locals named hasAttach, dataRaw, recedeBackExtGroups and recedeBackExpression. After the segment, hasAttach gates reading AttachControl. dataRaw gates the V3.x compatibility block, which clears the links and reads SystemLinks from the stream. Inside that block, recedeBackExpression decides whether one more BPMObjectNameCollection is read. That collection lands in a local called foo and is discarded. recedeBackExtGroups gates the final read of RecedeBackExtGroups. The names say nothing about the "has X" meaning, and the comments in Write have to repeat those poor names.

This is purely a clarity problem. I rename dataRaw to hasSystemLinks, recedeBackExtGroups to hasRecedeBackExtGroups and recedeBackExpression to hasRecedeBackExpressions. I rename foo to recedeBackExpressions, since that is what the stream holds at that point even though the value is thrown away. hasAttach already follows the right pattern, so the others should match it. The same cleanup is going on in neighbouring classes: flag becomes hasRules, and o and b become acl, sid and hasPermision. I leave messageItemsRaw alone because it is not touched here and I have no better meaning for it. I also considered dropping the throwaway local, but the read still has to advance the package past that collection, so it stays, only with an honest name.

Nothing about ordering may move. The segment read order has to keep mirroring Write exactly. That order is hasAttach, hasSystemLinks, _recedeBackGroup, _pickbackUnProcessedStepOnly, hasRecedeBackExtGroups, hasRecedeBackExpressions, _mobileForm. RecedeBackExtGroups is still read last. The only other edits are the three comments in Write that name the Read-side locals, and they must use the new names. The field names and the 表示兼容 writes stay as they are.

Because the bytes on the wire and the control flow are unchanged, any test should pin down the format, not the names. Writing an instance and reading it back should give the same SystemLinks, AttachControl and RecedeBackExtGroups. A package produced before this change should still deserialize identically, including the branch that reads and discards the legacy expressions collection when the DownloadData path applies.